The XML spreadsheet export breaks when text contains '<' or '>', and when placeholder replacement values contain '&', '<' or '>'. These characters go into the XML raw, so the generated file is malformed and Excel won't open it. Exported text must be escaped so the output stays well-formed.

In the reader loop, string cells only turn '&' into "&amp;" before they are wrapped in Data and Cell elements. A value containing '<' or '>' still lands in the markup as is, and a stray '<' makes the document invalid. The replaceDict substitution loop inserts kvp.Value with no escaping at all, so values from there can break the XML the same way. I'll escape '&' first, then '<' and '>', in both places. Doing '&' first matters, because otherwise the ampersands in the new entities would get escaped a second time.

I'm not switching to SecurityElement.Escape here. It also escapes quotes, and that changes output in a way these text nodes don't need. The escaping in the two spots must stay identical, and a shared helper is a possible later cleanup. Keys in replaceDict are placeholders in the template and are left untouched.

Tests should cover a cell and a replacement value containing "a<b & c>d". Each should come out as "a&lt;b &amp; c&gt;d", with no double escaping, and the document should parse as XML.